After stopping sync and starting it again, the worker comes back with none of its registered directories, so nothing gets synced until everything is registered again. Changes queued just before a restart are lost too. A restart should keep every registration and every queued change.

Today StartSync calls ArchiveSyncWorker.GetInstance(true). When the old thread is gone after StopSync, that call throws, and the catch logs a message and calls GetInstance() with no arguments. The register changes that the restart had already collected go out of scope with the exception. Since the instance was cleared in finally, the fallback builds a new worker with an empty change list. That is why registrations vanish. Even on a clean restart, only syncItems are carried over, so anything still in pendingChanges is dropped.

I'd rather fix the restart itself than keep the fallback here. GetInstance aborts workerThread only if it is still there, and it carries pendingChanges after the Register entries, reading both under the lock on pendingChanges. The Queue* methods take the same lock, since service threads call them while the worker loop applies the queue. With that in place, StartSync can call GetInstance(true).StartWorker() directly. An Abort on a live thread can still throw. The instance is still cleared in finally, but I need to check how Run treats that exception now that nothing catches it here. A test should register items, stop, start, and confirm the items are still registered. It should also confirm that a change queued before the restart is still applied afterwards.